In the camera raw processing code, the local that holds the exposure and shadows tone curve is named `ghLUT`. The name is unclear and says nothing about what the table does. It should be renamed so the curve's purpose is plain to readers, with no change to output.

The code builds a tone lookup table with `ImGearCameraRawProcessing.BuildToneLUT`, passing the channel depth, `this.Shadows`, and the total exposure `this.BaselineExposure + this.Exposure`. It then concatenates that table with the sRGB gamma table from `BuildSRGBGammaLUT` into `lut`, which every channel of the `ImGearMultichannelLUT` receives. The variable holding the first table is called `ghLUT`. It is unclear what "gh" stands for, and it does not match the builder it comes from. Naming it `toneLUT` matches `BuildToneLUT` and sits naturally beside `gammaLUT`.

This is a rename of a local only. I change its declaration and its one use in the `Concatenate` call, and the concatenation order stays tone first, gamma second. The arguments and the per-channel assignment stay as they are, so behaviour does not change. No new test is needed. A quick check that processed raw output is unchanged for one sample image would be enough.